In SoundsController, several local names are confusing. StopSound's parameter is called dogEat even though it accepts any AudioTypes value. Single-letter locals like n appear elsewhere. Readers can misread what the code does, so the names should say what the values hold. Behaviour must not change.

StopSound takes an AudioTypes named dogEat. Anyone reading it would assume it only stops the dog-eating sound. It actually looks up any entry through GetAudioClip and stops the first AudioSource in source whose clip matches. That matching source is held in a variable called n. In the idle routine, n is also the AudioTypes chosen at random from idleArr. So the same letter means two unrelated things in one class. I'll rename the parameter to code, the found source to clipSource, and the random pick to type. The tractor audio script has a similar single-letter d for the distance to the dog, so I'll rename it to distance there too.

I'm only renaming locals and a parameter. C# callers of StopSound pass the argument by position, so they probably won't break, but I'll grep for named-argument uses like dogEat: to be sure. The null checks, the FirstOrDefault lookup and the volume formula stay exactly as they are. No new test is needed beyond confirming that it still compiles and the sounds still behave the same.